The NortaNix and EVDEREL libraries no longer live under the JalnoRen root namespace; they are now top-level namespaces. Until every source file imports them at their new names, references to their members fail to resolve and the project does not build.

Right now this file imports JalnoRen.NortaNix.NortaNix and JalnoRen.EVDEREL. Since NortaNix and EVDEREL moved out of JalnoRen, those paths probably no longer exist. The file also has JalnoRen.Interfaces and other JalnoRen imports that are unaffected. I'll repoint both imports to NortaNix and EVDEREL. The current import reaches one level deeper, to NortaNix.NortaNix, but I'll import just NortaNix, the same form most other files use. I still need to check whether anything in this form relied on members of the inner NortaNix, such as unqualified calls, and whether those now need qualifying.

I could instead set a project-level root namespace or global import to hide the move. That would be inconsistent with the edits across the rest of the codebase, which rewrite each file's imports, including the aliases SU and EVDEREL and the NortaNix.SU and EVDEREL.EVDERELNumbers sub-imports. So I'll edit this file directly. A clean build is the real check: it should compile with no unresolved-symbol errors and no ambiguity between the short names and anything under JalnoRen.